The annual-report HNZS2 query form has several failures. Export to Excel keeps writing the column set from the first export even after a later query picks different columns. Export can also fail, or write to an unexpected path, when the current date format contains slashes. Opening a single record crashes when the grid has no current cell. Selecting a tree node can throw while the level checkboxes are being set. The form should export exactly what the grid shows, never crash on these actions, and behave the same under any regional date format.

Today btn_导出数据_Click fills SelectedColumns from sqlnone only when SelectedColumns is empty. Nothing else in the form resets it, so after the first export every later export reuses that first column list even when the user has re-queried with other columns. The fix is to record the columns at query time. Right after FillSingleFieldsAsChinese(sqlnone, WhereClause) succeeds, I set SelectedColumns to sqlnone and drop the lazy fill from the export handler. The export then always matches the last query that fed the grid, and the same WhereClause is used alongside it. I prefer this to reassigning in the export handler because sqlnone may have changed since the last query without the grid being refreshed. I also correct the comment in the export handler to describe the new behaviour.

The export file name already replaces ':' because DateTime.Now.ToString() puts colons in the time part. Under cultures whose short date uses '/', the name also contains slashes, which Windows treats as path separators. Replacing '/' with '-' as well covers that case. Other separators, such as dots, are valid in file names and need nothing.

The single-record handler indexes the grid with CurrentCell.RowIndex. If the grid has no current cell, for example because it is empty or nothing is selected, that access throws a NullReferenceException. An early return when CurrentCell is null is the least intrusive fix. Showing a message does not seem needed for a double-click on nothing. The handler still assumes the 年度 and 单位代码 columns exist and have non-null values. I leave that unchanged and just note it.

In the tree handler, SetSate综表 is passed treeViewHC11.SelectedNode.Tag.ToString(). SelectedNode or its Tag may be null at that point, and the handler probably already holds the node's code in HC101. I still need to confirm that HC101 is assigned earlier in the handler on every path. If so, passing HC101 keeps the same meaning and avoids the second dereference.

Tests should cover three things. First, two queries with different columns followed by an export should produce the second query's columns. Second, exporting under a culture with '/' dates should give a valid file name. Third, double-clicking an empty grid and selecting tree nodes should not throw.